The song-import loop has a misleading variable: `hasTakenSongs` holds the total number of songs in a group, not how many have been taken. There is also a stray double semicolon. Clean this up so the code reads correctly and matches the sibling import routine.

Right now, for each enabled group, the loop stores `CountSongsInGroup(myGruppe.gruppeID)` in `hasTakenSongs` and then pages with `while (take < hasTakenSongs)`. The name sounds like a running count of fetched songs, but the variable is really the group's total and `take` is the running count. A reader could easily misread the loop bound or update the wrong variable. The progress call `ReportProgress(5, "Henter flere sange...")` also ends in `;;`, which is harmless but sloppy.

I'm renaming it to `numberOfSongs`. That name is already used for the same role in the other import routine, which I'm also moving onto `take`/`sumtake`, so both loops end up reading alike. I'm not extracting a shared helper here. This is only a naming cleanup, and behaviour must stay identical: the same count query, the same loop condition, and the same progress messages. No new test should be needed beyond confirming that the build passes and an import still fetches every song in each enabled group.